In the associated goodwill wizard, the progress page does nothing. Entering it from the previous step does not rebuild the result grid. Pressing Back does not return to the account page. Pressing Next skips the GrpRestructuring permission check. The page's handlers exist but never run. Restore the intended behaviour on this page, and on the sibling wizards that have the same problem.

In W_AssociatedGoodwill, the three progress-page routines are WizardProgress_ShowFromNext, WizardProgress_CloseFromBack and WizardProgress_CloseFromNext. They are plain private subs with no Handles clause, so nothing connects them to the page's events. ShowFromNext should call pclsWProcessOBTB.gf_WizardAcqInitialize to fill dgResult. CloseFromBack should route back to WizardCOA through WizardStep0.NextTo and set IsCancel. CloseFromNext should keep the page open when the user lacks the GrpRestructuring right. As things stand, none of this runs, and the wizard falls back to its default navigation.

I could add AddHandler calls in the constructor or the designer file. But other forms in the same codebase use Handles against Friend WithEvents page fields, so I'll add Handles WizardProgress.ShowFromNext, .CloseFromBack and .CloseFromNext to the existing subs. This only compiles if WizardProgress is declared WithEvents, which I still need to check. I also need to confirm that no AddHandler elsewhere already wires these subs, or each event would fire twice. The sibling wizards W_PiecemealDisposalGainLoss, W_ComputationMinorityInterestPL and W_ComputationMIExchangeReservePMAcqTB have the same missing clauses and get the same fix. A test should check three things. Showing the progress page repopulates dgResult. Back lands on WizardCOA with IsCancel True. Next without the right leaves the page open.